On the final leg into a gate, taxiing aircraft slow down according to the wrong distance, and the taxi tick can misbehave once the taxi path runs out. The slowdown should track the real distance to the next path point, and finishing the path should end the tick cleanly.

The final-leg multiplier clamps the distance from the aircraft to currentPoint between the profile's MinSpeedModifierIntoGateByDistance and 1. currentPoint is described and set further down the tick, after SplineController.OnTickTaxi. At the point where the multiplier is computed, it probably still holds the previous tick's target, so the slowdown can lag behind the path. The point actually being driven toward is the head of TaxiPath, so I measure against TaxiPath[0].Position. That avoids reordering the currentPoint/lastPoint assignment, which the later code depends on.

OnTickTaxi may consume points, so TaxiPath can probably be empty once it returns. The following block picks currentPoint and lastPoint, and I assume it indexes the path, so an empty list should just return. I still need to check that the multiplier branch is only reached while TaxiPath has at least one entry, since it now reads index 0 too. A test should check that the multiplier follows the distance to TaxiPath[0] on the last leg, and that a tick which empties the path returns without an exception.